Several of our custom UI controls leak GDI objects (graphics, paths, pens, string formats) and this popup form loses track of its show timer, so handle counts grow over a long session. Everything these controls create should be released, and disposing the form should clean up both of its timers.

In this popup form, a Graphics object is created and used inside a try block whose catch silently swallows Win32Exception, but it is never disposed. Each call therefore leaks a GDI handle. I release it right after the try/catch, so it is freed on the normal path and also when a Win32Exception is caught. Further down, the constructor sets up the update timer by assigning a brand-new Container to components. A container already holds the show timer at that point, so this assignment discards it, and the show timer is never disposed with the form. I reuse the existing container and create one only when components is still null. That way both timers end up in the container that the form's disposal tears down.

The same cleanup runs across the other controls. GraphicsPaths are disposed after use, or before being recalculated. Pens no longer wrap an undisposed SolidBrush. StringFormats and CreateGraphics results are released after measuring. One control now disposes the bitmap and brush it holds in Dispose. A test should check two things: disposing the form disposes both the show timer and the update timer, and repeated painting or resizing does not steadily raise the process's GDI object count.